Kraata difficulty scaling is harder to trust than it should be. The difficulty clamp is written in a roundabout way and hides its intended floor. The top of the speed range is tied to a constant that has nothing to do with kraata speed, so tuning that constant quietly changes enemy speed. I want speed to roll its ceiling from 125 to 150, and the helpers to read plainly without changing health behaviour.

Right now GetDifficultyWeightedValue clamps Difficulty between 0 and Difficulty itself, then clamps that result between 0 and maxDifficulty, and divides by maxDifficulty. The inner clamp only acts as a floor of zero, and for a negative Difficulty it has inverted bounds, so its result depends on how Clamp treats that case. I'll replace it with a single clamp between minDifficulty and maxDifficulty, and rename the variable from time to amount. I'm still dividing by maxDifficulty rather than by the span, so the comment's "difficulty 5 is one third of the way" only holds if minDifficulty is zero. I need to confirm that it is.

The speed property draws its upper bound from 125 to MAX_TIME. MAX_TIME is probably a timing value, so I'll use a literal 150 instead of that coupling. I'll also drop the float cast, because the int converts implicitly. In the health getter I'll drop the int cast. That needs an int overload of MathHelper.Clamp, which I still need to check. A test should pin down three things: speed at difficulty 0 stays a whole number from 60 to 85, and at max it falls from 125 to 150. Health stays 1 or 2. A negative Difficulty behaves like the minimum.